Turning the prize pool off has a problem. The "数据库奖池总开关" option is set to "关" before the table update runs. If the update fails and rolls back, the option still reads off while the prize rows stay unchanged. The option should change only once the update has actually succeeded. The keystr filter in both the close and open updates should also compare against the key as a string value.

Right now the close path sets the global option "数据库奖池总开关" to "关" through GlobalHelper._Global.SetSysOptionValue, and only after that opens a transaction and runs the update on sysPrizeConfigure. The option call is not part of that transaction. A failure in ExecuteNonQuery or Commit therefore rolls back the rows but leaves the switch reading "关", and the two disagree. I'll move the option call to after tran.Commit(), so the switch changes only when the update has committed. It still sits outside the transaction. If SetSysOptionValue itself throws after the commit, the rows are updated but the option is not, which is the opposite mismatch. That is probably easier to notice and retry, but it still needs a look. The comment above the call has to change to describe the new ordering.

Separately, both the close and open statements build "keystr in (24)" from a bare number. keystr is presumably a character column, so I'll quote the value in both places to get "keystr in ('24')". That compares string to string instead of relying on an implicit conversion. The open path builds its database prefix from conn_ with ".dbo" stripped, and that part stays as it is. A test should confirm three things: a failed update leaves the option unchanged, a successful close sets it to "关", and both statements produce the quoted filter.